The hero collection scene has tests for the list, filtering and sorting, and leaving the scene. Nothing yet covers what a player does with one hero once it is open. That means the detail panel and its stats and skills, equipping and taking off items, and the over-level up. These flows change the save data, the inventory, crystals, gold and scrolls, so a regression costs players real progress. I want tests that pin down how each flow behaves end to end. That includes how the changes survive a reload, and how the refusal and cap cases behave.

Today the MyHeroes tests open the scene and check the list and the way back to the map, but they never open a hero. HeroDetailController, ItemDetailController and OverlvUpController run only when a player taps them. If any of their fields were not built in the scene, the first touch would throw, and nothing would catch it. I want one test per flow.

The first test opens the Rookie Knight and reads what the panel shows. It checks the name with level, which of the normal and epic name objects is active, and the attack, dps, hp and crit damage texts. It checks that the weapon slot is empty and that the block and over-over buttons are hidden. It checks that the preview hero is a child of heroPosition and carries no HeroControl. Then it selects a skill and the passive and checks the name, the cooldown text, the greyed colour and the start of the description. After unHero and a short wait, the preview should be gone. Opening a hero the player does not own should show blockClick.

The equipment test is the big one because it touches the most state. When a weapon is equipped, the attack text and the bonus text should change, the box's weapon should change, and the item should leave the inventory and its box hide. The heroes tutorial step should also pay 100 crystals, set tuto_heroes and free the second row of tabs. Swapping to a second sword should return the first one with its count text showing 1. After a reload, the saved PrefHeroList record and the inventory must agree. Taking the sword off should empty the slot to "0", put the sword back, restore the old stats, and write an Items string that contains what generateStringData produces. A second equip must not pay the tutorial reward again.

This needs scene work too. The tutorial panel calls tuto_describe and tuto_btn, so those texts have to exist. ItemDetailController indexes infoList and setinfoList by position and writes into named texts. I build each stat as a hidden row that holds its value text, named to match the field. I keep the order setItemDetail indexes, with a set title ahead of the set rows, and add itemGoldobj and itemCriobj. A plain list of empty objects of the right length would avoid null references. It would not let a hidden row hide its value, though, so the row approach matches what the controller expects.

The over-level tests cover the edges. A knight at level 100 with no scrolls sees the costs and a disabled button, and pressing it anyway must change no prefs. Once a scroll is given and the popup reopened, the button works. It should spend one scroll, 1,000,000 gold and 100 crystals, and raise the level to 101 with attack up by 3*5 and hp up by 25. The next cost should read doubled and the button be disabled again, and the level should survive a reload. The second test checks that a legend below 100 raises overLv rather than overoverLv. It also checks that a hero at the cap shows MAX with the button disabled.

Each test ends with Play.NoErrors, so a missing field or an exception thrown in the middle of a flow also fails the test. The waits are there because the preview creation and destruction, and the saving, are probably deferred by a frame.